The completion flare in the arena panel never shows. It fades in, but its scale tweens toward zero, so it ends up invisible. It should grow from nothing to full size while fading in. The show-complete callback fires when that tween ends, so the tween still has to run to completion.

Right now m_flare is hidden, and then Tween.to animates autoAlpha to 1 and scaleX/scaleY to 0 over 0.6 seconds with Sine.easeInOut. The alpha fade-in is correct, but the scale targets are backwards. The flare starts at whatever scale it had and shrinks to nothing, which contradicts the comment saying it "grows from zero scale". The fix is to set scaleX and scaleY to 0 explicitly before the tween and make the tween targets 1. Setting the start value matters because the tween goes from the current value. If the panel is shown again, the flare would still be at scale 1 and would not grow.

OnShowAnimationComplete stays hooked to this tween, and it still fires only when m_flare is non-null, as it does today. The raid-complete panel and the quest-complete HUD build a similar flare tween with the same reversed values, so I'll fix them the same way. A test should check that the flare starts at scale 0, ends at alpha 1 and scale 1 after 0.6 seconds, and that the callback fires once.